The bill screen's tests only cover saving a KOT and a few basic paths. The everyday billing features have no coverage: table GST with a cash discount and a cash/card split, holding a bill as waiting for payment and settling it later, moving a table, merging tables, splitting a bill by KOT, and cancelling a KOT behind an SMS OTP. A regression in any of these changes what a customer is charged or which table owns a bill. I want each flow driven through the form as a cashier would, with the saved Bill, BillDtls and KotDtls rows checked. The suite must run unattended, with prompts answered and dialogs completed automatically.

Right now the tests open BillGeneration, punch KOTs through AddKotRow and btnKotWithoutPrint, and read rows back with Scalar and Num. The reflection helpers are narrow. F reads only non-public instance fields. Call invokes only a parameterless non-public method. That is enough for the forms covered so far, but the flows I want depend on event handlers that take a sender and event args, such as dgvPaidTable_CellClick, ButtonClick, ButtonClickMergeTables and dgvRunningTable_MouseDoubleClick. They also reach into child dialogs whose controls may be declared with a different access modifier. So Call has to accept arguments and pick the overload by name and parameter count, and F has to include public fields as well. Some features are bound only to keys: F9 puts a bill on hold and F8 opens a transfer. The simplest honest way to reach them is to invoke ProcessCmdKey, declared on BillGeneration, with the key.

Message boxes are the second obstacle. Each test file currently has its own private Dialogs class that only closes MessageBoxForm instances. Here I need to answer prompts: "No" so a bill is not printed, "Yes" to confirm a merge. I also need to work inside modal forms like TableTransfer, BillKotDetails and KotCancelOtpPopup while they are open. So the two local copies go away in favour of one shared Dialogs.Run that takes the action, an optional reply, and an optional hook called with each open form. That hook fires on every timer tick, so I wrap handlers in a small Once helper. It runs the handler only the first time a form of the right type is visible, which stops it from clicking Transfer twice or typing into a form that is still loading.

Test data needs a fix as well. NewTableAndItem inserts GoodsCode as 900000 plus a counter that starts over on every run. Against a database that keeps rows from earlier runs, this probably collides. Taking MAX(GoodsCode)+1 in the INSERT avoids that.

The expectations need to be exact. For GST, two items at 50 make 100, a discount of 20 leaves 80, and 5% table GST gives 84. Cash 50 plus card 30 is 80 paid, 4 due, with PaymentMode 'PARTIAL PAYMENT'. For waiting-for-payment, the bill stays IsPaid=0 with WaitForPayment=1, then clicking the PRINT cell in the paid grid settles it with a BillNo above zero and 100 final. For transfer, the same Billid moves to the target table and no KotDtls stay behind on the source. For merge, the surviving bill is the larger of the two Billids, it holds 150 and quantity 3, and neither source table keeps an unpaid bill. For split, ticking the qty-2 KOT bills 100 and leaves 50 running.

The OTP case reads the last line of the SMS log and enters the code from "OTP is N" into the popup. It then expects one unit cancelled with Reason 'R' and the running bill down to 50. The finally block turns KotCancelOtpEnabled off again so other tests are not affected. Every test closes the form in a finally block.

Opening the form loads company details. The image check there compares against null, but an empty column comes back as DBNull, which probably breaks the byte[] cast in a fresh database. It should compare with DBNull.Value. What the tests pin down is the stored money and ownership, not the messages along the way.